The main editor window has three problems in the AccordDraw edition and on platforms other than Windows. In AccordDraw it applies the generic Simple editor style, not an AccordDraw look. On platforms other than Windows it registers with the user32 clipboard viewer chain, which exists only on Windows NT. It also still refers to the old property-panel dock enum. The window should style itself correctly for each edition and start cleanly wherever it runs.

In the form's setup, when AppSettings.Instance.IsAccordDraw is set, EditorStyle.Current.Style is set to EditorStyles.Simple, so AccordDraw users get the plain style. I want EditorStyles.AccordDraw there, which I expect the library to provide now; that still needs a check. The icon lines use Resources.AccordDraw and Resources.drataTix through a using of the Properties namespace. I drop that using and write Properties.Resources at each use. Other files in this partial class probably bring in bradeto.Lib.Classes.Properties, and I don't want two Properties namespaces competing for the short name Resources. Right after the Idle handler is hooked, the form calls WinAPI.SetClipboardViewer. That is a user32 call, so I guard it with a check that Environment.OSVersion.Platform is PlatformID.Win32NT.

The guard has an edge case. On other platforms nextClipboardViewer stays at its default. Whatever later unhooks the chain or forwards clipboard messages probably needs the same guard, or at least must tolerate a zero handle, and I need to look at that code. The dock comparison now uses LeftRight.Left instead of enum_PropertyPanelDock.Left. This assumes PropertyPanelDock and SetupPropertyPanelDock now use that type, so the settings side has to agree. Tests should pin down three things: the AccordDraw setting yields the AccordDraw style and icon, startup does not call SetClipboardViewer off Windows, and a Left dock still sets SplitterDistance to pPanelWidth.